In the invoice-saving code, the values for the payment and settlement data are held in locals called `num2`, `num3` and `num4`. Readers must rely on a nearby comment to learn that they are the gross total in PLN, the advance payment and the gross total in the document's currency. That makes the header insert and the auto-settlement procedure call hard to check. I want these values to carry descriptive names that match the payment parameters they feed. Nothing about what gets written to the database should change.

Right now the document-saving block clears a few header fields on `DOKUMENT_HANDLOWY` and then sets up three decimals. `num2` takes `brutto2.Value`, `num3` is fixed at 0, and `num4` takes `bruttoWal.Value`. A comment says the first and last are the negated gross totals in PLN and in the currency, and that the middle one is the advance payment, which is always zero. Further down, these values go positionally into a long argument list: `num3`, then `num4` or `num2` depending on whether `doc.Currency` is "PLN", then `num4` again. When `dataPlatnosci.GEN_AUTO_ROZLICZ` is positive, `num4` is also passed as `@wplata_biezaca` to `AP_GenerujRozliczenieDokumentuHandlowego` for foreign currencies.

The trouble is only readability. It is unclear why the names are bare numbers. In a positional call with many arguments, reading `num3, ... num4 : num2, num4` tells you nothing about which slot is the advance and which is the current payment. A reviewer can't easily spot a swapped argument. The stored procedure's own parameter names, `@wplata_biezaca` and `@zaliczka`, already give the domain vocabulary. So I'll name the locals `wplataBiezaca`, `wplataBiezacaWal` and `zaliczka`, and the call sites will read the same way as the procedure signature. I'll reword the explaining comment to use the new names, so it doesn't point at identifiers that no longer exist.

I'm not going to restructure the call or replace the zero literal with something else. I'm also leaving alone the fact that the PLN branch of the procedure call passes the nullable `brutto2` directly rather than the local. Changing any of that would alter argument types or semantics, and this should be a pure rename. The `(decimal?)` cast in the procedure call stays as it is; only the operand changes. For the same reason I'm keeping `.Value` on `brutto2` and `bruttoWal` as it is, so the null behaviour is exactly what it was.

The rename has to reach every use of the three locals. That covers the declarations, the argument list after `termin`, and the foreign-currency branch of the `GEN_AUTO_ROZLICZ` call. The `doc.Currency != "PLN"` block between them probably doesn't touch these variables, but I need to check the rest of the method for any other reference before compiling. The names also must not clash with other locals in the method.

Since the behaviour is meant to be identical, a test should pin down the values that reach the database in both currency cases. For a PLN document, the payment argument in the header call should equal the PLN gross, and the advance should be zero. For a foreign-currency document, both payment slots should carry the currency gross. With auto-settlement enabled, the procedure should get the currency gross and the currency symbol for foreign documents, and `brutto2` with an empty symbol for PLN.